The header-loading methods in the fixed-width reader, the file-based one and LoadHeaderFromString, use one-letter locals (b and n) for the load result and the count of lines to ignore. These are hard to follow when reading or debugging. Rename them to say what they hold, with no change in behaviour.

Both header loaders keep the result of FixedWidthFields.LoadHeader in a local called b. LoadHeaderFromString also receives the count of lines to ignore into a local called n, then copies it into the noOfLinesToIgnore field. A reader has to trace each one to learn that b means "the header was loaded" and n means "lines to ignore". I rename b to loaded in both methods and n to linesToIgnore. I keep the separate local in LoadHeaderFromString rather than passing the field as the out argument directly. The file-based overload already does the latter, but switching here would change how the field is written, and this is meant to be a pure rename.

Nothing else moves. The MemoryStream and writer setup, the null check on dataFileStream before recalculateOffset, and the initial value of false all stay as they are. Because only locals change, no callers are affected. Existing tests of both loaders should pass unchanged. At most I would confirm that the return values and noOfLinesToIgnore still come out the same for a valid header and for an empty string.